The optimization forms and services read spreadsheet and database cells through the ELTATO.Helpers FormatHelper. That helper belongs to another library. They should be able to convert cell values using Fentavan.Utility.Data's FormatHelper instead. Generic typed conversion and decimal parsing are missing from that helper today.

Fentavan.Utility.Data's FormatHelper has FormatDateTime, which falls back to DateTime.Now when parsing fails, and FormatDouble. It has no generic conversion for a raw reader cell. So the OleDb reader in the remaining-material service still calls ELTATO.Helpers.FormatHelper.Formate<int>, <double> and <string> for every column from index 1 on. I'm adding a generic Formate<T> as an extension on object. It returns default(T) for null or an empty string. Otherwise it delegates to CastTo<T> from Fentavan.Utility.Extensions with default(T) as the fallback, which means importing that namespace. I'm also adding FormatDecimal, which returns whatever decimal.TryParse gives, so 0 on failure, the same way the double helper probably behaves. I'm not putting conversion logic inline at each call site; that would duplicate it across several forms.

The callers switch to the fully qualified name or add a using for Fentavan.Utility.Data. Some of those files still import ELTATO.Helpers, so a bare FormatHelper in them could be ambiguous. I still need to check that. I'm not sure how CastTo treats DBNull. A test should pin down null, empty string, DBNull, numeric strings into int and double, and strings passing through.